In the test host, a web page opened over the game (such as the invitation page) does not behave as it does on a device. Scripted taps still reach the game underneath and chisel the cube behind the page. The "back" command only sends Escape to the game and never closes the page. Tests should see the page take touches and the Back key, with the game carrying on once the page closes.

Today the "back" command queues EngineHost.PressKey("escape") with no check. The Touches helper queues SetTouches frames that always deliver every finger. Neither looks at whether a web view covers the screen, so a tap meant for the invitation page lands on the cube. I'll route both through UIBinding. For "back", UIBinding.BackKey() gets the first chance, and Escape goes to the engine only when it returns false. For touches, each frame checks UIBinding.ScreenCovered() and sends an empty Touch array while a view is up.

The check has to run inside the queued lambda, not when the frames are built. A page can open or close between queueing and playback, for example a tap scripted right after "press Invite". Sending an empty array, rather than skipping the frame, keeps the frame count and the trailing empty frame as they are. UIBinding's static s_views probably keeps views between tests, so the test reset must clear it. The test should open Invite, tap, and check that NetShards is unchanged. It should then send back, check that WebViewActive goes false, and check that the log has no "[app]" entry.